When a member registration is edited with both the lunch and dinner flags, the update writes the meals column twice and fails instead of saving. Editing meal choices needs to work and store a two-character string, for example "10" for lunch only.

The loop over the hashtable `ht` builds the SET clause in `sbField`. When it meets the key `IsLunch` or `IsDinner`, it appends `[MealsStr]='<lunch><dinner>'`, reading both flags from `ht` through `PublicFuction.CNullToInt`. Because the hashtable usually holds both keys, the fragment is appended twice. That gives an UPDATE assigning the same column twice, which SQL Server rejects. The value is identical on both passes, since it is built from `ht` and not from the current key, so one copy is enough.

The smallest fix is to skip the append when `sbField` already contains `[MealsStr]`. I could remove one of the keys beforehand or track a boolean, but the string check keeps the change to one line, and no other field name contains that text. If only one flag is present, the missing one still becomes 0 through `CNullToInt`. A test should call `Edit2` with `IsLunch`=1 and `IsDinner`=0, expect code 100, and expect `MealsStr` to read "10".